The countdown field in the level timer script is called `tym`, which does not say what it holds. It should be renamed so readers can tell it is the whole seconds left shown to the player. Gameplay must stay exactly the same.

Each frame in `Update`, the timer subtracts `Time.deltaTime` from `TimeDuration[indexLevel]`. It stores the ceiling of the result as an int in `tym` and writes that value to `_time.text`. When `tym <= 0`, it sets the text to "0" and shows `Pnl_Failure`. The name `tym` hides that this is a rounded-up count of remaining seconds, and that it differs from the float in `TimeDuration`. I am renaming it to `secondsLeft`. A plain `time` would clash in readers' minds with `Time.deltaTime`, and `seconds` alone does not say that it counts down.

The field is private, so any other uses of it are probably inside this class. I still need to check the rest of the file for every reference. The comments that mention `tym` need the new name too, including the note that the failure branch runs again every frame once the value stops updating. Behaviour must not change: a remaining time of 0.2 still shows 1, and failure still triggers at or below zero. A quick play-through should confirm that the display and the failure panel work as before.